When an application's primary site is moved to another address, the owners filled from the old site are deleted, but the new site's first owner is not marked as the primary applicant. That first owner should become primary, so the application is not left without a primary applicant after a site change.

When the current owners are refilled, the code loops over the applicants to clear. A loaded applicant is stored, so it is deleted with Delete(). An unsaved applicant is only removed from the Applicants collection. The deleted ones are never taken out of the collection, so they stay in memory after their rows are gone. The logic that picks the primary applicant then probably still sees those stale entries. It treats the collection as already populated and does not promote the new site's first owner.

The fix I want is to also remove a loaded applicant from Applicants, but only when its delete succeeds. A failed delete should leave the entry in place and keep its failing result. As before, only the last delete result is returned. I'll update the comment to match. The A5 test should pin down that after moving to the second site and calling Update, the stored applicants are only Hale, marked primary, which the StoredApplicants helper shows as "Hale*".